Logging across the GUI wizard code is inconsistent. Some wizards write to a tracer called GuiLogger, others to NTU or Wiz, and the GUI mini-apps already use GUI. Severity names vary in the same way: ERRORS, ERROR, ERR, INFO and Error all appear. This splits GUI diagnostics across several channels and makes filtering by severity unreliable. All GUI-side logging, including the service wizard view model, should go to the single GUI tracer and use one consistent set of severity names, so that wizard failures and exceptions can be found in one place.

The service wizard view model currently logs through KnownTracer.GuiLogger. OnDispose failures, the FindFreePorts step failure, the missing connection wizard and the missing MacLimitWizard are all logged at TracingLevel.ERRORS. The click handler's exception is logged at TracingLevel.INFO. InitGraphModel exceptions go to Logging.LogException with GuiLogger. Sibling wizard code routes the same kinds of events to NTU, Wiz or GUI, and spells severities as ERROR, ERR or Error. As a result one logical area, the GUI, reports under several tracer identities and level spellings.

I am standardising on KnownTracer.GUI and the Error/Information level names. GUI is the name the mini-app code already uses, so that consolidates on existing practice rather than adding yet another channel. I keep each call's severity meaning unchanged. ERRORS maps to Error and INFO maps to Information. I am not promoting the click exception to Error, even though it is an exception, because changing severities belongs in a separate decision. Messages, format arguments and control flow stay the same, including the assumption that a failed result has at least one entry in Errors. This is a rename of the logging target and level names only.

Other files need the matching edits: the summary and topology pages, the sticky MAC wizard, the bandwidth wizard and the Services mini-app. The KnownTracer and TracingLevel definitions probably need the old members removed or aliased, so I still need to look for remaining uses of GuiLogger, NTU, Wiz, ERRORS, ERR and INFO across the solution. The build is the first check, since any missed reference will fail to compile if the old members go away. A test should check that a wizard's OnDispose exception and a missing-wizard lookup produce entries under the GUI tracer at Error level.